In the bad-connection check in NetworkVisibilityPlayer, the loop over the agent's observer connections uses a generic variable name. That makes the check and its error log harder to read. The loop variable should clearly say it is an observer connection, with behaviour unchanged.

The loop copies agent.networkIdentity.observers into a new list and walks each connection. For each one, it checks whether playerControllers or clientOwnedObjects is empty. If reading them throws, the catch block logs "CheckBadConnectionAgain Error - " followed by that connection. The variable is called item, which says nothing about what it is. The block also sits next to netConnection and primaryObserversList, so a vague name makes it easy to mix up which connection is being tested and which one is acted on.

I am only renaming the variable to observer. That covers the foreach declaration, the condition, and the LogError call in the catch. I am leaving the logic, the try/catch and the log text alone, so the iteration order, the copying of the list and the exceptions are unchanged. Nothing outside this loop refers to the name. Existing behaviour tests should still pass as they are. The only other check needed is that no other local in this scope is already named observer.